The supplier-category discount card's duplicate check still uses the old entity-state names (New, Edited) and the old Char parameter type. The data framework now uses Added/Modified states and a String type for text parameters. The check should keep firing on insert and edit, and the lookup for an existing supplier category and article discount category pair should keep working.

Today CheckUpdate switches on Entity.EntityState and calls CheckDuplicateKey for CardEntityState.New and CardEntityState.Edited. That query binds @IdScontiCat as Int and binds @CodCatScontoArt and @CodCliFor as DataType.Char. It then selects rows from STDScontiPerCategorieFornitore that have the same CodCatFornitore and CodCatScontoArt under a different IdScontiCat. The framework has moved to a single vocabulary, with Added/Modified for entity states and String for text parameters, so the old members no longer match. Other cards in the solution are being aligned the same way: matrices, import schemas, quote types and CRM opportunities. I am only renaming, so the logic stays the same.

Deletions and other states still skip the check. The record's own row is still excluded by the IdScontiCat inequality. A test should show that CheckDuplicateKey runs for Added and Modified and not for other states. It should also show that a second row with the same supplier category and article discount category is still reported, and that saving the record itself, with only its own row present, is not. Other files using the old names probably still need a look.